When a battery group is copied on the battery page, or a car is duplicated on the car page, the presentation shows a second, identical data sheet for the same battery or car product. The comments in the presenter say each product should appear once, and modules, inverters and optimizers already behave that way. Copied batteries and cars should likewise produce a single data sheet per product, and a test should keep it that way.

In CreateBatteryTable the presenter collects battery types by taking each group's BatterySystem.Battery and calling Distinct() with no comparer. For the electric-car tables, GenerateTablesElectricCar loops over ListOfCars and adds CarAndStation only when `result.All(x => x != current)`, which is a reference comparison. Copying a battery group or duplicating a car gives the copy its own product object with the same Id and Version. Unless those product types override equality, which I doubt, both checks see two different products and emit two tables.

The fix is to compare on identity data instead of references. For batteries I'll pass a DbEntryMinimalComparer<ProductsBattery> to Distinct, since that comparer probably already compares Id and Version and may be what the module and inverter code uses; that is worth checking. For cars the loop keeps its first-occurrence ordering, so I'll rewrite the condition to test Id and Version inline and update the comment to match. I'm not overriding Equals on the product classes, because that would change equality everywhere those types are used. One open edge: two products sharing an Id but differing in Version stay separate, which seems right for data sheets.

The test builds a ProjectModel with an on-grid-with-batteries system type, assigns a battery with a fresh Id and Version to the first group, adds group.Copy(), and does the same for the first car. It sets _projectModel on an uninitialized PresentationPresenter and invokes both private methods by reflection. Each call must return a ResultsTable whose Tables holds exactly one entry.